The weighted picker for dials is named GetRandomDial, but it returns only a type index, not a dial object. The name misleads anyone reading the dial setup code into thinking it builds or selects a whole dial. Rename it so the name says it returns a dial type, and update every caller and comment that mentions it.

Right now GetRandomDial takes rand() & 1023 and walks the five entries of dialWeights, subtracting each weight until the remainder falls below the next weight. It then returns that index as an sbyte. The setup code stores the result in g_dialArray[dialID].type and picks the direction separately with rand() % 6. So the function only ever chooses a type. Its name suggests a DialObject or a full dial, which is the real source of confusion. I'll rename it GetRandomDialType rather than change what it returns or fold the direction choice into it. The behaviour and the weights stay exactly as they are; this is naming only.

The comment near the dialWeights setup says the weights sum to 1024 to match the mask in the picker, and it names the function, so it has to change too. The call site in the dial setup changes as well. Other files may call the old name, so I need a project-wide search. A test should pin that the picker still returns type 2 when r is 400, as the doc example shows.